When a quote is saved, building its history looks up display names such as vendor, shipping method and zone, user, client, promotion, two-step company, quote number, and a line's source quote. Today each of those lookups runs on its own new connection, separate from the save's connection and transaction. The history code should hand the save's connection and transaction to every one of these lookups. Then the lookups can read inside the save, rather than off to one side where they may miss the save's uncommitted rows or wait on its locks.

The history-building methods all have the save's `conn` and `trans` in scope. `CreateLineItemHistoryNote` already takes them and passes them along. Yet every name lookup on `m_oRDASQL` ignores them: `GetDealerVendorName`, `GetShippingMethodName`, `GetShippingZoneName`, `GetQuoteID`, `GetQuoteNumber`, `GetUserName`, `GetTwoStepCompanyName`, `GetPromotionName`, `GetClientName`, and `GetLineItemIDsFromLineItemMasterID` are each called with just an ID. So the header groups, the special-order group, the client group, the line-item groups and the copy notes all do their reads outside the transaction that is writing the quote.

That matters for the copy paths in particular. When a line's original quote ID is resolved through `GetQuoteID`, or a new quote's `SourceQuoteID` is turned into a number for the "copied from" note, the row being looked up may have been touched earlier in the same save. A separate connection could fail to see that, or sit waiting on a lock the save holds. The same is probably true, to a lesser degree, for the user and client lookups.

I don't want to change the existing single-argument signatures. They are public on `ARemoteDataAccessSQL`, and other callers probably rely on them. Instead I'll add overloads with the same names that also take a `SqlConnection` and `SqlTransaction`, in a partial class of `ARemoteDataAccessSQL`. The history code then calls those everywhere it does a lookup. Adding overloads keeps every other caller compiling and unchanged, and it makes the transaction visible at each history call site.

For now each overload just forwards to the existing method. That still opens its own connection, so reads don't move onto the save's transaction yet. The bodies need a follow-up look to actually run their query on the passed connection and transaction. This step is the plumbing, and making it first means the history file doesn't have to change again when that happens.

The guarded branches keep their shape. The vendor lookup still runs only when `DealerVendor` is set with a `VendorID` above zero, and otherwise records "None". The line shipping method is looked up only for a non-empty Guid. The promotion is looked up only when `PromotionID` is above zero. `GetQuoteID` is called only when `originalLineItemID` is not empty. The result of `GetLineItemIDsFromLineItemMasterID` is still checked for null and count before the first ID is taken. The header-level shipping method and zone, the users, the two-step company and the client are still looked up without a guard, exactly as before. I'm only adding arguments, not changing which values get looked up or when.

A test should build quote history, for both a new quote copied from a source quote and an edited quote with copied line items. It should confirm that the entries and notes carry the same names and quote numbers as before, since the forwarding overloads keep results identical. Once the overloads read on the transaction, a stronger test would save a copied quote whose source data changes within the same transaction. It would check that the "copied from" note and the resolved names reflect the in-transaction state, and that the save completes without waiting on its own locks.